In Scene7, Cream's completion callback stays attached after it runs, so it can fire again on later Cream animations. When the calf only wants milk (empty plate, or feeling sad), its random idle animations are not restarted, so it can stay frozen. Bench buttons for other spots get the opposite of the requested status, which can switch on buttons that should be off while the character is on the bench.

The completion handler on creamAnim re-enables the stage switch with playback but never detaches itself. Any later clip Cream plays that completes could run ReinstateWithCheck and SetSwitchWithPlayback again. I'll null AnimationCompleted at the end of that handler, the same one-shot pattern used elsewhere. In both CalfWantsMilk branches, the empty-plate case and the sad case, the calf's PlayAnimationAtRandom is probably left stopped from earlier in the interaction. I'll call RestartRandomAnimations right after CalfWantsMilk so it goes back to idling. I still need to check whether those idles can cut into the milk animation.

The bench-button method sets the status on buttons whose name contains the phrase for _benchLocation and sets !status on all the others. When status is false, that turns on every other spot's button, which is wrong. The others should simply be off, so I'll pass false and update the comment to match. The empty-phrase case still matches every name. A test should tap onto the bench and assert that another spot's button, such as _p2Right, has its HitButton condition set to false.